The popup message panel is reused for different states, and callbacks from an earlier setup stay attached. Closing or pressing a button can fire a callback that belongs to a previous message. Each setup should run only the callbacks it configures.

PopupMessage is a single reused canvas with several setup methods. There is a one-button message setup, one with left and right callbacks, and two error states whose right button opens the shop or the gem shop. Each setup assigns only some of m_ClosedCallback, m_OnLeftCallback and m_OnRightCallback. The one-button setup sets m_ClosedCallback but leaves m_OnLeftCallback untouched. The two-button setup and both error setups set the left and right callbacks but never touch m_ClosedCallback. A callback stored by an earlier use survives into the next one and can fire at the wrong time, for example a closed callback running after a shop-error popup.

The simplest fix is to have every setup clear the fields it does not use, instead of clearing them in the close path. Clearing on close could drop a callback that is still needed during the close. After this, every setup assigns or nulls all three fields. A test should show each setup, then the other, and check that only the current setup's callbacks fire on close and on button presses. Any other setup methods elsewhere in the class still need a look.